The intercooler outlet temperature on the article results page ignores the user's chosen display units. It always shows the raw value, while drive power and other results are converted. It should follow the selected temperature unit like the rest of the page, so users don't misread it.

Right now the results block fills TextBoxTemperaturZwischenkühleraustritt straight from results.TFUA with "N2" formatting. The neighbouring power field already goes through Calculation.Units.UnitConverter.ConvertForDisplay with UnitType.DrivePower and is cast to double. So a user who has picked another temperature unit sees every converted value except this one. The fix is to send TFUA through the same converter with UnitType.Temperature, keeping the double cast and the two-decimal format so the field looks as it did before. A second results control has the same field and needs the same conversion; there it uses the imported UnitConverter without a cast.

I'm leaving mass flow and current as they are, because this task is only about the temperature. A test should check that with a non-default temperature unit the field shows the converted TFUA, and with the default unit the shown value is unchanged.